The flash-card quiz has four problems. Each correct or wrong answer loads a fresh GIF into the flash picture box, and the previous image is never released, so memory and file handles pile up over a long session. The history of right answers is held in a fixed-size array, so a long run of correct answers overflows it. With zero answers recorded, the result percentage is a division by zero and does not read "0 % ". When saving the answer counts fails, for example because the settings database is read-only, the error is silently ignored. The quiz should hold up over long sessions, show 0 % when nothing has been answered, and tell the user when saving fails.

Today the true and false answer handlers call Image.FromFile for the empty.gif or a randomly numbered GIF and assign the result straight to pictureBox_flash.Image. The close handler assigns null. None of these paths dispose the image being replaced, so every answer leaks a GDI+ bitmap and keeps its file open. The fix is to wrap each assignment in using (pictureBox_flash.Image). That disposes the old image once the new one is in place, and using on null is harmless. The same pattern is needed wherever else the picture box is reassigned, including the "already answered" image and the reset path in the other file, so no path can leak. I prefer this to disposing manually before assigning, because it keeps each site to one line and avoids a moment where the box points at a disposed image.

TrueAnswerAll is indexed by TrueAnswerINDEX, which grows on every correct answer with no bound, so past the array's capacity the write throws. I will add a check right before the write: when the index equals the length, Array.Resize doubles the array. That keeps the array type and the rest of the code untouched, whereas switching to a List would mean reviewing every reader of the history. Doubling assumes the array never starts at length zero, which I still need to confirm at its declaration.

For the score, textBox_allanswer holds true plus false, and dividing by it when it is zero gives NaN, so the percentage does not read 0. Using Math.Max(1, …) as the divisor keeps the real ratio whenever there are answers and gives 0 % when there are none. In the save block, the catch is empty, so a failed database update goes unnoticed. I will catch the exception and show its message in a MessageBox titled "خطا". That is a small, visible change that does not alter the control flow afterward.

The tests should pin down four things. The earlier GIF becomes unusable after the next search, so reading its Width throws ArgumentException. More than 200 correct answers do not crash, and the wrong-answer list still updates afterward. After a reset the result box reads "0 % ". A read-only FlashMem, simulated with a trigger that aborts updates, makes a dialog appear containing the database error text.